The read logic for `PairClueCell` and `MysteryNumberCell` in the `lormeVio` type model is cluttered. Several field cases copy `obj` into a separately named local just to set a property or read a list. These aliases add noise to code that is already dense and make each case harder to check against the others. They also tie up names in the shared switch scope. I want these cases to work directly on the object being read. Deserialization must behave exactly as it does now: same values, same list handling for both wire forms, same enum errors.

In the `PairClueCell` reader, field 3 first makes sure `obj` exists and registers it with `NoteObject`. It then copies `obj` into `orientedCell`, reads and validates the orientation, and assigns it through that copy. The `MysteryNumberCell` reader does the same in three more places: `triedCell` for field 6, `noteCell` for field 7 and `allTriedCell` for field 9. Each alias is taken right after the null check, so it always points to the same instance as `obj`. Nothing reassigns `obj` between taking the alias and using it, so the alias adds nothing.

The copies compile without a cast, so in these methods `obj` is already statically typed as the concrete cell type. `Orientation`, `ValuesTried`, `ValueNote` and `allValuesTried` can therefore be reached through `obj` directly. I'll replace each use of an alias with `obj` and drop the declarations. There is also a scoping reason to do this. Locals declared in C# switch sections share the scope of the whole switch block, which is probably why each alias had its own name. Every new case would otherwise need yet another unique name. Removing the aliases removes that pressure.

I could instead hoist one typed alias above the switch and use it everywhere. That doesn't work well here: `obj` can still be null at that point and is only created lazily inside each case, so a hoisted alias would have to be refreshed after every creation. Using `obj` itself is the simplest option that stays correct. I'm leaving the other locals alone. `orientationValue`, `orientation`, `valuesTried`, `originalValuesTried`, `note`, `allValuesTried` and `originalAllValuesTried` carry real state, and the list logic depends on them.

The list fields need care because their behaviour turns on reference identity. The code reads the current list, creates a new one only if it is null, and appends values in either the unpacked form (repeated headers via `TryReadFieldHeader`) or the packed form (a length-delimited sub-item). It writes the property back only when `ReferenceEquals` shows a new list was created. Reading the property from `obj` instead of the alias gives the same reference, so an existing list is still filled in place and not replaced. For field 7, the `note != null` guard stays, so a null string still leaves `ValueNote` untouched. For field 3, the switch over `orientationValue` and its `ThrowEnumException` default stay, so out-of-range values still throw before anything is assigned.

No other code should need to change. The aliases were local to their switch block, and the public types and their members keep their shape. I'd still search the rest of this type model for the same alias pattern in other cell readers. If I find any, I'll clean them the same way so the file stays consistent.

Tests should lock down behaviour around this edit. For field 3, they should round-trip each valid orientation and check that an unknown value raises the enum exception. For fields 6 and 9, they should cover both the packed and unpacked encodings. They should also assert two list outcomes: when the cell already has a list, values are appended to that same instance; when the list starts null, a new list is created and assigned. For field 7, a test should check that a read note lands in `ValueNote`. A final test should put several fields in one message and confirm they all end up on the single instance registered with `NoteObject`.